A main menu window that is opened before its Start has run shows for a moment and then disappears, because Start hides it anyway. Its initialisation also runs twice. A window opened early should stay visible, and it should be initialised only once.

Right now Start calls Init if isInit is false, then always calls gameObject.SetActive(false). Open can run before Start. In that case it calls Init without setting isInit, activates the object and sets IsOpen to true. When Start then runs on that first activation, it initialises the window again and immediately deactivates it. So a window opened early gets Init twice and ends up hidden, yet IsOpen still says it is open.

I keep the "hide on first Start" behaviour for windows left active in the scene, but make Start deactivate only when IsOpen is false. I also set isInit in Open so Start skips Init.

The other option is to stop deactivating in Start and require scenes to disable windows by hand. That is fragile, and it changes behaviour for every existing window, so I am not doing it.

A test should open a window before Start and then check two things: Init runs once, and the object is still active with IsOpen true. It should also check that an unopened, scene-active window still hides itself on Start.